The reader window leaks image memory. Each time it clears its display or shows a new photo or document scan, the previous bitmap in the picture box is replaced but never freed. Repeated captures steadily grow GDI and memory use, so the old images need to be released when they are replaced.

Today ClearDisplay sets picPhoto.Image and picDocument.Image to null. The method that pulls a document image also sets control.Image to the freshly converted bitmap. In both places the prior Image object is simply dropped. System.Drawing images hold unmanaged GDI handles, so dropping them leaves cleanup to the finalizer. Across many captures that piles up and may exhaust handles. The fix is to take the current Image in a using block and then assign the replacement inside it, so the old bitmap is disposed right after the box stops referencing it. Disposing only after the swap matters, because disposing an image the PictureBox still shows would make it fail when painting. A null old image is fine, since using skips disposal of null.

This assumes the window owns the images it displays. ConvertGAImageToImage probably returns a fresh Image each time, but that still needs a look. A test should capture several times and check that each replaced image is disposed while the current one stays usable.